Converting a Sales Order, Sales Picking or Sales Packing into a Ship List should carry over the SO number and the source transaction and revision. The ship list form keeps that conversion information in two separate private fields, so what one part of the form stores may not be what the conversion step reads. The form should keep a single copy of this information, so data set before the conversion runs is the data used. The form's other duplicated, unclearly named state fields should also be brought down to single, readable members.

Today the ship list form keeps the conversion information in a private field, objFromData, of type SalesModuleConvertToInfo. InitConvertFromData reads it. It checks AlreadyConvert, switches on FromType, sets ToType to the ship list module, and builds a throwaway row from dsNewSed's schema. That row carries StrSONO, FromTxnNo and FromRevNo into GetConvertSalesOrderToShipList, GetConvertSalesPickingToShipList or GetConvertSalesPackingToShipList. Further down, the preparation code makes a new instance if the field is Nothing. It replaces the instance only when AlreadyConvert is true, so pending data stays until the conversion consumes it.

The trouble is that the form also has m_FromConvertToInfo, probably the member that callers and the rest of the form use for conversion data. As long as two fields hold what is meant to be one piece of state, a caller can fill one while InitConvertFromData reads the other. The source keys then never reach the conversion routine, or the read lands on an empty object. Other parts of the form have the same kind of duplication. Fields with unclear names sit next to meaningful ones such as m_strTxnNo, m_intRevTxnNo and m_strRevision, and the revision lookup, GetRevision and ConfirmTxn read the unclear copies. I want one source of truth for each of these.

My fix is to drop objFromData and point every use in this part of the form at m_FromConvertToInfo. That covers the AlreadyConvert check, the FromType switch, the ToType assignments, the three row fills and the create-or-reset block. I could instead keep objFromData and copy values across when needed. That would keep two fields that can drift apart and would need a sync point the code doesn't otherwise have. Folding onto the existing member is smaller and removes the whole class of mismatch. The reset logic stays exactly as it is, only on the new name. An instance is created when the member is Nothing, replaced after a completed conversion, and left alone while pending.

There are edge cases. InitConvertFromData still dereferences the member without a Nothing check. So it relies on the preparation block, or a caller, having set it first. I need to confirm the call order on the new name gives the same guarantee the old field had. I also need to check that m_FromConvertToInfo is declared exactly once across the form's partial pieces, as SalesModuleConvertToInfo, and that nothing assigns it a different kind of object. If its type differs, StrSONO, FromTxnNo and FromRevNo might not resolve. Any FromType outside the three cases still falls through the Select and does nothing, the same as before.

The same cleanup applies to the rest of the form. The revision check and GetRevision should read m_strTxnNo and m_strRevision. ConfirmTxn and PopulateConvertToInfo should use m_intRevTxnNo. GetTxnMasterRow should write to those same members instead of its own parallel copies, so that loading a record and reading it back agree. In the pack list form, the equivalent duplicate fields give way to m_strTxnNo, m_intCurrentRevisionTxnNo, m_strCurrentRevisionNo, m_dsAttachedFile and iMaxNo. The build will flag any reference to a removed field I miss.

A test should start from conversion information filled in before the form's preparation code runs, with FromType set to SalesOrder. After InitConvertFromData it should check four things: that the row passed on carries that SO number, transaction number and revision number in the SalesOrder key columns, and that ToType equals ShipList. It should repeat this for picking and packing with their key columns. A second test should pin down the reset rule. Pending data with AlreadyConvert false must survive the preparation block, and data with AlreadyConvert true must be replaced by a fresh instance. A third should load a record through GetTxnMasterRow and check that GetRevision and ConfirmTxn see the same transaction and revision it stored.